Several test classes each carry their own copy of the same setup: build a save with something set on the first launch's map, relaunch, play as a guest and land on the map. The copies can drift apart. One shared way to reach that state is wanted.

Right now OnTheMapWithLevelsDone in this test class does everything itself. It opens a first GameRun, passes the age gate and clicks PlayAsGuestButton. It waits 90 frames, marks each given level completed through HomePlayerProfile.Progression.SetLevelIsCompleted, runs one frame and quits. It then starts a new GameRun on that data folder, waits 30 frames, clicks guest and waits 90 frames. The Job04 test repeats the same sequence with a star rating added. Since GameRun now offers OnTheMapAfter, which takes an action to run on the first launch's map, this helper can simply pass its level loop as that action.

OnTheMapAfter keeps the same frames and clicks, so the tests should see the same map. No difference there either: the first run sits in a using block there, so it is disposed, as this helper already did. The tests that use OnTheMapWithLevelsDone should still pass unchanged, and that is what confirms the behaviour matches.